The arrow cart weapon hurts too much, and how much it hurts depends on frame rate. Each frame it sprays a target, it applies its full damage value to the player. The intent is for damage to build up steadily per second of spraying, like the fire it sets. That would make the cart's lethality predictable and fair across machines.

Right now the ArrowCart prefab passes a damage of 2 into Weapon. WeaponArrowCart then calls InflictDamage with that raw value on every frame that a unit is hit. SetOnFire, by contrast, already scales by Time.deltaTime. The result is that direct damage is a per-frame amount and grows with frame rate, while the burn is a per-second amount. I'll scale InflictDamage by Time.deltaTime so both use the same per-second rule. Once that happens, the value 2 means only 2 per second, which is far too weak, so I'm raising the prefab damage to 100. I could have left the weapon code alone and tuned the number down instead, but that would still tie the damage to frame rate.

Setting 100 as the per-second rate also raises the burn, because SetOnFire takes the same damage value. The test should follow a HeavyAircraft NPC rather than an arbitrary one. After the initial follow, it should follow for another 1.5 seconds and then check that the total health lost falls between 200 and 250. A wide range is needed because the exact frame timing varies between runs.